Columns that are really the same size can get different numbers when the Mark numbering compares their volumes. If a column is drawn off its insertion point, its volume comes out with floating-point noise. Elements that are equal in practice should still share one number.

The test EqualElementsShareANumberAndAnotherMaterialOrVolumeGetsTheNextByTheDialogsSettings expects marks 30 and 31 to both get "C-10". That only holds today because column 31 is modelled exactly like 30, so its volume is exactly 10 ft³. If column 31's box is moved 0.3 ft off the insertion point, the volume becomes 10.000000000000004 ft³. The numbering probably compares volumes exactly, so 31 would then get the next number. I want volumes that differ only by rounding to count as equal, probably with a small tolerance or by rounding before grouping. A truly different volume, like column 32's "C-15", must still get its own number.

To pin this down in the test, open() has to accept a text replacement for the example model. I will swap column 31's box for the shifted one and add a comment stating the resulting volume. The expected marks stay the same, so the test fails under exact comparison and passes once equal elements are grouped within the tolerance.